The IT forms page still fetches client names, statuses, PANs, TANs and addresses through the Coffice class and imports several Coffice namespaces. We want the IT forms code to stop depending on Coffice for this. Client details should come from the CalriMex client-detail provider that the rest of the forms are moving to. Every printed or mailed form (35, 27BA, 4, 60, 2 and the others built here) must show the same party name, address and identifiers as it does today. Nothing visible should change. The page must simply no longer need Coffice to build or run.

Right now every branch of the form-printing switch that needs party information creates a fresh CalriMex.Coffice and calls either GetClientDetailAddressDro(sCodeNo) for a DataRow or GetClientDetail("Name", sCodeNo, 0, true) for an IDataReader. The results feed the RTF printers. FullAddress or AddressId is read from the address row. tan, fname, rstatu and similar columns are read from the reader after a single Read(). The file also imports ITFForms, Coffice, Coffice.ITServeTDS and Coffice.ITServeVAT, even though the calls already use the fully qualified CalriMex.Coffice.

The need is to cut this file's dependency on Coffice. As long as any call site or using directive refers to it, the page still needs that code to compile. I'll point each lookup at CalriMex.Pridedor with the same method names and arguments. I'll also drop the Coffice-related imports and ITFForms, which this file probably doesn't use, though the build will confirm that. The sibling pages (FrmEditDocAx, Form49AModifyNew, FORM4 and the RTF form classes) get the same swap. Some of them currently write a bare new Coffice() and rely on a using directive, so they move to the qualified name as well.

I'm writing CalriMex.Pridedor fully qualified rather than adding a using and writing new Pridedor(). The existing code already qualifies CalriMex.Coffice here, so the swap stays mechanical. The qualified form also avoids any ambiguity with namespaces of similar names that other files import. I'm not introducing a shared instance or helper. Each call keeps constructing its own object exactly as before, so the lifetime and connection behaviour of each lookup stays as close to today's as the new class allows.

This only works if Pridedor offers the same overloads with the same results. Across the files I need GetClientDetailAddressDro(string), GetClientDetailAddressDro("Address", code, id, 0), GetClientDetail("Name", code, 0, true) and GetClientDetailAddress("Address", code, srno, type, true). The columns the callers read must come back under the same names: FullAddress, AddressId, city, flatno, Bunm, tan, fname, rstatu, paccno, AadharName and statu. I still need to check that in the Pridedor implementation. One case matters here. The address lookup can return null when no row exists, and most callers guard with a dr != null check that leaves the address text empty. Pridedor must return null in that case rather than throw or return an empty row, or those guards stop doing their job.

Some things this change leaves as they are. The readers from GetClientDetail are read once with Read() and never disposed. Several branches overwrite dr from FillDeductorFromArray and then immediately reassign it with the address row. Those patterns stay untouched. I'll also search the rest of the project for remaining references to Coffice, ITServeTDS and ITServeVAT, because removing the imports here only helps if nothing else in the build still needs them.

For testing, I'd take a party code that has a full address and a TAN and print forms 27BA, 35, 60 and 4. The party name, address line, TAN and PAN should match what the Coffice path produced. Then I'd repeat with a party that has no address record and confirm the forms still render with an empty address instead of failing. Form 2 and the residence-status branch should still pick up fname and rstatu correctly from the first reader row.